The query report page declares server controls that its markup no longer has: the Header and Cycle cells and the ddlFormat and ddlAllowAmtType dropdowns. The report's Excel layout is now generated from its column definitions, so these should go from the code-behind. That leaves the page class matching the markup.

The code-behind declares protected fields for HtmlTableCell Header and Cycle and for DropDownList ddlFormat and ddlAllowAmtType. Other cells stay, such as DESC, Width, USQL, PeriodFromTo, Format and DisplayHeader, along with the ddlSortby lists. The export path is moving to a WriteToExcel method elsewhere in the class. It builds the template from the ColumnTable rows: each column that EMPTRAX contains gets its Header value, or its name if the header is empty, in row 5, and its EMPTRAX tag in row 6. The report title, company, period and cycle are template tags in rows 1 to 4. So these page-level controls are probably dead, and I remove their declarations.

Before I delete them I still need to search the page's other code for any remaining reads of Header.InnerText, Cycle, ddlFormat.SelectedValue or ddlAllowAmtType. A leftover reference would stop the build. If the .aspx still has elements with these ids, the fields and markup stop matching, so I'll check the markup too. Keeping the fields would also compile, but it would leave the class misleading about what the page has. A test should confirm the page builds and loads, and that the export still produces a workbook with the expected headers and one repeated row per employee.